In the progress code, the local holding each subtask's slice of overall progress is called halfProgressValue. It is really 100 divided by the task count, not a half. It should get a name that says what it is, so the overall-percentage formula reads correctly and is not misread when maintained.

When there are several subtasks, this branch computes a per-subtask share as 100.0 / taskCount_. It then builds partialProgressValue from the completed subtasks ((currentSubTaskId_ - 1) times the share) plus the current subtask's fraction (share / 100 times sPercentComplete). The comment's example gives 2 * 25 + 0.25 * 50 = 62.5, cast down to 62. The name halfProgressValue only fits when taskCount_ is 2, so for any other count it misleads whoever reads the formula. I rename the local to subtaskShare and keep every expression exactly as it is.

The variable is local, so no callers need updating. Nearby renames of misleading names (flag, cancelled, singlyChanged_, worker_PropertyChanged1) follow the same clean-up. There is no change in behaviour. An existing test, or a new one if none exists, should still check the comment's case: 4 subtasks with subtask 3 at 50 percent reports 62.